In the hanger settings window, several buttons assume an entry is selected in the list. These are copying an entry, opening the distance table editor, opening the level editor, and the check/uncheck-all-categories toggle. When nothing is chosen, for example with an empty list or after a deletion clears the selection, clicking any of them crashes the window with a null reference. These actions should quietly do nothing when no entry is selected, so users never lose their session to an unhandled error.

Each of these command handlers in HangerWindowViewModel dereferences ChosenData without checking it for null. The copy handler builds the input prompt from ChosenData.Name. The distance-table handler calls ChosenData.CreateMissingHangerSettingsData(). OpenLevelWindow passes ChosenData.LevelTypes. CheckAllCategories iterates ChosenData.CategoryTypes once the argument is a bool. The comments in the code even state the assumption that a chosen entry must exist, but nothing enforces it. So when the selection is null these handlers throw.

The fix I'm going with is an early return at the top of each handler when ChosenData is null. For CheckAllCategories I'll fold the check into the existing bool pattern condition. Disabling the buttons through CanExecute is an alternative, but that means touching the command wiring in FunctionButtonsViewModelBase, which I haven't checked. A guard inside the handler is local and covers every path that reaches it. One subtlety is in the copy overwrite branch. Removing elementToRemove from Data.Hangers may change the selection, and so possibly ChosenData, before the new HangerData is built. This is most likely when the entry being overwritten is the chosen one. I'll capture ChosenData into a local before the Remove, so the copy is built from the entry the user actually picked. Whether removal really nulls or shifts ChosenData depends on the binding and needs a look. Taking the local copy costs nothing either way.

Tests should show that each handler returns without throwing and without side effects when ChosenData is null. They should also cover overwriting by copy when the source entry is the one being replaced: the new entry should carry the source's data, and ChosenIndex should be Data.Hangers.Count - 1.